When adding files is blocked by exactly one restriction, the dialog's opening sentence does not name what is blocking. The singular message should identify that one restriction, the way the user expects, while the plural case keeps its generic lead-in.

ShowRestrictions builds the message text. Its first line is Resource.addFilesRestrictionInfo when there is a single entry and addFilesRestrictionInfoPlural otherwise, and the singular string is appended unformatted. It then loops over every entry to list them. The singular resource probably expects the restriction to be filled in, so today the user sees an incomplete or unfilled sentence. The fix is to pass the singular text through string.Format with the restriction. Entries in the ArrayList may be RestrictionsDialog.IRestrictionReasonPair objects or plain objects. So I cast the first entry with "as" and use its Restriction when the cast succeeds, falling back to the raw entry otherwise. The plural path stays unformatted.

I read restrictions[0] before checking the count. That only works if callers never pass an empty list, so I need to confirm they always have at least one restriction. I also need to check that the singular resource has exactly one placeholder, because string.Format will throw if the string refers to more arguments than it gets. A test should pin down two things. With one restriction, the first line contains that restriction's text. With several restrictions, the plural lead-in appears unchanged.